Several identifiers in the report window are misspelled or misleading, which makes the code hard to read and search. The date toggle button's name has a typo ("Buttion"). The config method that creates the output directory is spelled "MakeOuputDirectory". The field holding the name of the image under the mouse is called keyBuffer. The last mouse position is called lastRightPt, although it has nothing to do with the right button. Related names elsewhere have the same problem, such as initRenge and ThermalRangeChecHt. These should get correct, descriptive names. Behaviour must stay exactly the same.

These names no longer match what they hold. keyBuffer is not a key buffer. OnImageMouseEnter stores the sending Image control's Name in it, and OnImageMouseLeave sets it back to null. The drawing code compares it with StringTable.GetString469() to decide which of the two images gets the crosshair. The key handlers in the other partial-class files check it with string.IsNullOrEmpty so that arrow and bracket keys act only while an image is hovered. lastRightPt is only used in the mouse-move handler. There it skips work when the image point equals the previous one and m_bMouseDown is false. It has no link to the right button. The rest are plain typos: TReportDate_ToggleButtion, MakeOuputDirectory, initRenge, ThermalRangeChecHt.

The comments around these fields already explain what they mean, so the names are the actual problem. I could add more comments or keep the old names as aliases, but that leaves two names for one thing. A straight rename is cleaner. I'll call the hovered-image field hoveredImageName, the cached point lastMousePt, and the spot index m_selectedSpotIndex, since it tracks the spot the colour and move keys act on. I'll also fix the obvious spellings. Where a name was simply unclear, I'll pick one that states the role: ImageResources for the icon resources and FIELD_SEPARATOR for the description separator.

Because MainWindow is a partial class split across files, every field must be renamed at its declaration and at every use in every part. Otherwise the build breaks. The toggle button is probably declared by x:Name in XAML, so the markup needs the same fix. MakeOutputDirectory must be renamed where the config class defines it. initRange is a public field, so I'll search the project for other readers. I also need to check whether anything refers to these members by string, for example bindings or reflection. The Image controls' own Name values must not change. hoveredImageName is compared against a string-table entry, so renaming a control would silently break the crosshair choice.

The behaviour has to stay byte-for-byte the same. That covers the null/empty checks on hoveredImageName, the equality test with m_bMouseDown == false, and the fallback to CurrentDirectory plus "\Report" when the output path is empty or missing. It also covers the ReportMakeDate fallback to DateTime.Today when no date is picked.

For checking, the first gate is a clean build, which catches any missed reference. After that I'll confirm that hovering each image still draws the crosshair on the correct one. Arrow keys should still pan or move spots only while an image is hovered. Leaving an image should clear the status and hide the spot info. Generating a report with no output folder set should still create the Report folder. The saved description should still split into the same 19 fields.